After a group search, the search builder's GetGroupCount and GetPageSize always report 0, even when the server's reply carries a total and a page size. Callers and tests need these to reflect the last search reply so results can be paged and counted correctly. Where the reply omits a value, 0 is fine.

The builder declares static _nGroupCount and _nPageSize, which back GetGroupCount and GetPageSize, but nothing ever writes to them. When the reply parser hits the S_PGSearchGroup_GROUPS element, it reads the S_PGSearchGroup_GROUP_COUNT and S_PGSearchGroup_PAGE_SIZE attributes into local strings and then drops them. The fix is to store those values in the statics at that point. I'll use int.TryParse directly into the fields. If the attribute is missing or not numeric, TryParse leaves the field at 0. That matches the intent that an omitted value means 0, and it also resets any count left over from an earlier search. Plain int.Parse would throw on a missing attribute, so I won't use it.

Because the fields are static, the values are shared across instances and reflect whichever reply was parsed last. I'll update the field comment to say so. The test should search once and assert that GetGroupCount and GetPageSize both return 1 for a one-group reply.